The scrolling background draws its textures wrongly. A texture narrower than the window is widened to fit, but its height is stretched by the same factor, so the stacked textures overlap and the stack no longer lines up. When the scroll direction is changed after the background is created, the textures also come out in the wrong order. Each texture should fill the window's width at its own height, in the right order for either direction.

Both loops in Draw pass the single float scaleX as the scale argument to Batch.Draw. That scales the texture on both axes. The loop steps down by Frame.Height, which is the unscaled texture height. So a 400-wide texture in an 800-wide window is drawn twice as tall, and it covers the texture below it. I'll pass a Vector2 of scaleX and 1 in both branches. That way the width still fills the window and the height stays as the stacking assumes. The second problem is in the else branch. It resets lastPosY but leaves tIndex where it was. tIndex is probably chosen in the constructor from the default direction. Setting Direction afterwards doesn't move it, so the stack starts from the wrong texture. I'll set tIndex to tMax there, next to the lastPosY reset. tMax is probably the repeated slot that branch should begin from.

The test should draw two solid textures, each half the window wide and half as tall, into a render target. It then samples the middle of the top and bottom halves. In the default direction it should see the second texture on top and the first below. With Direction set to -1 it should see the reverse. I'll fold this into the existing wrap test.